The relay value members of ControlRelayValueV3 are being renamed to match the firmware's constant names, so this IO output control no longer compiles. It still uses the short names None and On. It should use the new names, and it must keep the same behaviour: an empty icon when the output is unset, the relay-on icon when it is on, and a left click that toggles between the two.

This control renders an IO output. It switches on mDriver.Values[mRelay - 1]. For None it clears imgIcon, and for On it shows relay_on.ico. Any other value leaves the icon as it is. On a left mouse press it toggles. If the value equals None it calls UpdateRelayValue(On), and otherwise it calls UpdateRelayValue(None). Because of that else branch, any value that is not None moves to None on a click. The enum members are being renamed to firmware-style names, so None becomes CONTROL_RELAY_NOT_SET and On becomes CONTROL_RELAY_ON_SIRENE_PULSE. The old references break the build.

I am only substituting names here. I am not going to add a new mapping or widen the switch. The other relay and siren controls are being renamed the same way, so On maps to the same member the siren screen uses for pulse. I assume the underlying numeric values are unchanged, but I still need to check the enum definition to confirm that. A test should pin down three things. CONTROL_RELAY_NOT_SET shows no icon. CONTROL_RELAY_ON_SIRENE_PULSE shows relay_on.ico. Clicking toggles between exactly those two values.